The update endpoints for the reference tables, products, stock balances, site documents and wizard steps do not handle batches well. When one item in a batch fails, earlier items can stay written and the caller can receive a success answer instead of the error. An empty batch crashes the call. Deleting a balance, site document or step fails unless date or amount fields are filled in, although only the code matters for a delete. File uploads hide their failures. The third upload records a URL whose name differs from the file actually saved. Each case should give a clear, consistent result.

Every pvgMaj* method follows the same pattern. It opens a transaction and loops over the items. Per item it calls SetValue and adds a result to a list. In finally it calls clsDonnee.pvgTerminerTransaction(!OR_BOOLEEN), then returns list[0]. The comments already point at the weak spots. OR_BOOLEEN reflects only the latest item. The catch blocks append an error entry to the list but leave both the flag and the earlier entries alone. If the first item succeeds and the second throws, the flag is still true from the first item, so the transaction is probably committed instead of rolled back. The caller also gets list[0], which is the first item's success result, and the "FALSE" entry sits unread further down the list.

The fix in each catch, SqlException and general Exception alike, is to set OR_BOOLEEN to false and clear the result list before adding the error entry. The finally block then rolls back, and the error is the only thing left at index 0. I could rebuild the return to look for any "FALSE" entry instead. But that still leaves the commit decision wrong. Resetting the flag is what actually makes "keeps nothing" true, and clearing the list keeps the single-answer contract that callers already rely on.

An empty Objets list skips validation and the loop, so indexing [0] throws ArgumentOutOfRangeException outside any catch. I will return null when the list is empty. That is the least surprising answer for "nothing was asked". It also matches how the rest of the method treats the list as the only source of the answer.

Deletes (TYPEOPERATION "2") on balance stock, site documents and wizard steps currently parse every field. Validation only checks non-emptiness of dates, quantities and amounts for "0" and "1", so an empty value passes validation and then DateTime.Parse, int.Parse or double.Parse throws on it. An empty value should map to DateTime.MinValue or 0 before parsing. A value that is non-empty but malformed, such as "douze", must still throw inside the transaction. That case reaches the catch and, with the fix above, rolls the whole batch back.

The upload methods currently swallow every exception, so a failed write looks like success. I will let the exception propagate so the caller sees a fault, and update the summary comment to say so. In pvgUPloadFile3 the stored URL has the spaces stripped from the name, while the file itself is saved under the original name. I will keep the name as given, so the URL points at the real file. The existing test name UploadFichier3_NomSansEspacesEtChampsAbsents states the old behaviour, so it needs renaming and its expected URL needs updating.

The tests should pin down several things for each entity. A two-item batch whose second item fails returns SL_RESULTAT "FALSE", and the list call afterwards still shows only the pre-existing single row. An empty batch returns null. For products, balances, site documents and steps, a delete carrying only the code succeeds, and the next listing returns the entry whose SL_CODEMESSAGE is GNE0280, probably the empty-result message. For the balance, the failing item should be a non-numeric quantity, so the parse path is what triggers the rollback. For uploads, I can make the write fail by creating a directory with the target file's name. Both pvgUPloadFile1 and pvgUPloadFile2 should then throw, and cleanup must remove that directory. The Mise-à-jour methods I have not checked yet still need a look to confirm they follow the same shape.